Converting a value to a nullable float, decimal or DateTime with a specific culture can give the wrong result or fail when the current culture differs from that culture. For example, a decimal 1.5 converted to decimal? with de-DE while the thread runs under en-US should come back as 1.5. A double NaN or an out-of-range double converted to decimal? should come back as null rather than throwing.

When the source value isn't already the target type, the float, DateTime and decimal parsing helpers fall back to value.ToString() and then parse that text with the caller's formatProvider. ToString() formats with the current culture, not the provider. So under en-US, 1.5m becomes "1.5", and parsing that with de-DE reads the dot as a group separator and gives the wrong number. Dates have the same mismatch between writing and reading. The fix is to write the text with Convert.ToString(value, formatProvider), so both directions use the same culture. Another option is to parse with the current culture, but that would ignore the provider the caller asked for.

The decimal helper's double/float branch calls Convert.ToDecimal, and its comment says NaN or out-of-range values throw OverflowException without being caught. I'll catch OverflowException there, set result to 0m, and return false, treating it like any other failed parse, and update the comment to match. Separately, the XML converter's empty-string path builds Nullable<> from targetType, which breaks when targetType is already int?. It needs the underlying type first. Tests should cover the de-DE provider under en-US for decimal?, float? and DateTime?, NaN to decimal? giving null, and "" to int? giving null.